The helper's test suite leaves several user-facing paths untested. The CheckVersion command from a .lch job file is never exercised. The LAUNCH menu item's help link is not checked. The OpenURL command in a job file is not covered either. The Tools menu actions that clear the transfer queue and clear the log have no tests at all. Any of these could break without a test noticing. I want tests that prove each path does what a user sees. A version check brings up the About dialog without showing the main window. Menu and job-file web addresses reach the browser. Clearing deletes the queue file along with the job files it lists, and clearing the log empties it.

Today the command-line test stops after it checks the words and g_bConfigOnly. I want to go on and feed it a cmd.lch with Command1=CheckVersion through GetCmd. The test then asserts that a dialog named AboutHelper appeared and that the MainWindow stayed hidden. The AboutHelper name probably refers to a form class. DialogWatcher only answers forms named MessageBoxForm, so it would never see that About form. I'll widen its check to any modal, visible form it has not yet tagged. It will also put the form's type name at the front of the text it keeps, so Saw("AboutHelper") can match by type as well as by message text.

The URL test gets a broader name, because it now covers every route a web address takes. The first is clicking LAUNCHToolStripMenuItem, which should log the IDS_HELP_URL resource followed by "?OSType=WIN&SWVersion=". The second is an open.lch job carrying an OpenURL line. The existing -url cases stay, including the file:/// one: it must only log "Not a web address" and never create the browser log. I delete BrowserLog between steps so each assertion sees only its own address.

For the Tools menu, the clear action asks for confirmation first. I'll swap in a watcher that answers Yes before clicking ClearToolStripMenuItem. The setup is a job file, its matching .zip, and a Transfer.lch that lists the job. The test checks that the IDS_CLEARQ prompt was seen and that all three files are gone. Then ClearLogToolStripMenuItem should leave the log holding exactly vbCrLf plus Environment.NewLine. That content is probably a blank line written by the clear action plus the line ending from ReadLog. I still need to confirm that against how the log is written and read.